A private helper in the expander/menu navigation code is spelled "AddAvailabeOptions", missing an "l". A comment that refers to it repeats the typo. The wanted result is a correctly spelled name everywhere it appears, with no change in behaviour, so searching and reading the code is reliable.

Right now the method that fills _AvailableOptions from a list of ExpanderButton items is named AddAvailabeOptions. It is called in two places. One call passes a one-item list holding _MainMenu when exp is null. The other passes exp.SubItems() when exp is not a leaf. A comment in the click handler also names it, explaining that only expanders wired through that method or kept on _SelectedStack are registered in _AllKnownExpanders. Because the name is misspelled, a search for "AddAvailable" misses it and the comment reads badly.

I am renaming the definition, both call sites and the comment together. The method is private, so nothing outside this class should break, though a quick search for other references is still worth it. Nothing else should change: the method body, the order of calls and the lookup in _AllKnownExpanders stay as they are. A build is enough to confirm the rename is complete. Existing navigation behaviour should still pass: main menu shown when nothing is selected, sub-items shown for a non-leaf.